The comments on the attribute checks that map and reload experiment files still say only exactly-Archive (or Directory) entries are taken. The code also accepts FileAttributes.Normal, which is how Mono reports a plain file. The comments should describe what the code really does, so readers are not misled about which files get picked up.

MapearArquivos compares FI.Attributes for exact equality against FileAttributes.Archive or FileAttributes.Normal, and sends exact FileAttributes.Directory to the folder branch. The later per-file check does the same Archive-or-Normal test. The comments above both checks name only Archive for files, so they now understate the rule. Someone reading them on Mono would wrongly expect plain files to be skipped. I'll change only the wording and leave the conditions alone. Equality is still exact, so a read-only or hidden file is still skipped, and the comments should keep saying so. I'll mention Normal as Mono's plain file so the reason for that branch is clear.

The same stale phrasing appears beside the identical checks used for deleting complements and copying tree-node files. Those comments get the same correction, so all the places describe one rule the same way. Since no behaviour changes, no new test is needed for this file. Any existing test that maps, reloads or copies plain files under Mono should pass exactly as it does now.